When a maze has open fields that touch only across a corner, the combined maze meshes have holes. The top surface and floor are missing around those diagonal contacts, so the maze looks broken there. Also, when the path segment length is not 1, the pieces do not land on their fields. The top should cover every closed field around its centre and the floor every open field, for any path segment length and for diagonal layouts too. A test should check this coverage at more than one scale.

In `LabyrinthInstance`, each corner piece (x, y) is placed by `AddMeshes(c_go, new Vector3(x + 0.5f, y + 0.5f, 0))`. That position is in raw field units and ignores `PathSegmentLength`. With the existing test's segment length of 1.0 this happens to work. At any other length the pieces stay on a unit grid while their meshes are probably sized for the real segment length, so they overlap or leave gaps. The fix is to multiply the offset by `PathSegmentLength`, so piece (x, y) sits at (x + 0.5) path segments and field x has its centre at x·L.

The second problem is the diagonal case. `Way0011` is created with `CreateElement(CreateWay0011(), null, null)`, so it contributes no wall top and no floor. Anywhere two open fields meet only across a corner, the quarter of each surrounding field that belongs to that piece is simply empty. I could write a dedicated wall and floor generator for the diagonal piece. But its geometry is just the single-corner piece `Way00` plus the same shape turned half round about the piece centre. So I take `CreateWall00()` and `CreateFloor00()` and append a copy with x and y negated. Negating both is a 180° rotation, not a reflection, so the triangle winding stays correct and no index reordering is needed. Z is kept, and the copy's indices are shifted by the original vertex count.

One thing to check is whether the half-turned corner really lands on the opposite quadrant, i.e. whether `Way00`'s corner sits at (-s, -s) relative to the piece centre. I also need to check that the border handling with offset 4 still picks this piece correctly. Normals and UVs are not copied into the new arrays. Assigning new vertices probably leaves them to be recalculated later, which the existing normal assertion on `MAZE_TOP` will catch.

For the test, I reuse the mesh lookup as a closure so I can query the meshes again after building a second maze. First I call `Engine.Reset()`, which probably clears the first maze's objects; that still needs a look. The layout "#.#.#" / "##.##" is a checkerboard whose open fields touch only diagonally. I build it with segment length 2.0 and, for every inner field, probe four points at ±0.4 from its centre (2x, 2y). The top must cover the point exactly when `GetField` is true, and the floor exactly when it is false.

The coverage helper projects each triangle onto x-y and checks that the point lies on the same side of all three edges. This accepts either winding, and the `>= 0` comparison counts points on an edge as covered only when the triangle winds counter-clockwise. The probes are well inside the fields, so edge cases should not decide the outcome.